The main form's controls carry names that no longer match what they do, and the names mislead anyone reading or testing the form. The shutdown-action dropdown is called cmbBitrate and its checkbox is chkBoxSetDestinationFolder. The output-folder dropdown is cmbModeSelection, and the format dropdown is button3. The elapsed-time label, the program-name label and the open-file-location button are label7, label4 and button4. The browse button's handler is named RefreshFolderColumns, although all it does is let the user pick a folder. I'd like every one of these to be named for what it does, with no change to behaviour or layout.

Right now the designer code builds the main form with several controls whose field names point somewhere else. cmbBitrate gets the shutdown options added in frmMainLoad. chkBoxSetDestinationFolder is the checkbox next to that dropdown, and the tests use it to turn the shutdown action on. cmbModeSelection is the output-folder selector, filled with the translated entry at index 0 and the My Music path at index 1. GetOutputFolder reads it: index 0 means the source file's own directory, and anything else means whatever text the dropdown holds. button3 is a CustomComboBox holding the format list, and its Text is written into each row's "Format" column. label7 shows elapsed playback time, label4 shows lclsShared.mstrProgramName, and button4 opens the file location.

The cause is plain naming drift. These fields look like leftovers from some earlier layout, or names nobody changed from the defaults. Nothing is broken at runtime. The harm is to readability, and to the tests, which look controls up by name. A test that says "cmbBitrate" while it is really setting a shutdown action hides what it means.

I'm going to rename the fields themselves instead of adding comments or wrapper properties. The designer file is the only place the fields are declared and wired up, and the other uses are direct field references in code-behind plus name strings in the tests. A rename keeps everything consistent with no extra layer. The new names are lblProgramName, lblElapsed, btnOpenFileLocation, cmbShutdownAction, cmbFolder, chkShutdownAction and cmbFormat. The handler cmbModeSelection_SelectedIndexChanged becomes cmbFolder_SelectedIndexChanged. RefreshFolderColumns becomes btnBrowseOutputDir_Click. That handler fills the folder picker from cmbFolder.Text when that directory exists, then appends the chosen path and selects it, even if the path is already in the list. Selecting it is what refreshes the Folder column, through the SelectedIndexChanged handler, so the new name fits better. I'm leaving label18, comboBox1 and button1 alone for now, because their roles aren't clear from the lines I'm editing.

One subtlety: each control's runtime Name property is set from StringTable.ReadString with a fixed id, such as 10655 for the shutdown dropdown and 13368 for the format box. Those ids don't change here. The tests' Get<T>(form, name) helper probably resolves controls by field name through reflection, not by the Name property, but I need to check that. If it went by Name, the tests would depend on string-table contents rather than on my rename. Locations, sizes, tab indices, anchors and event hookups such as OnIdleHandler all stay the same. The order of the Controls.Add calls stays the same too, so z-order doesn't change.

Outside the designer I need to update frmMainLoad and the code-behind that touches these fields: file-row creation, GetOutputFolder, the playback timer that updates the elapsed label, and the browse handler. I also need to update the tests that pass control names as strings. Any other reference, for example in the conversion or shutdown logic, needs a search, because a missed one simply won't compile. String-based lookups in tests fail only at runtime, so those need particular care.

The tests should pin down that cmbFolder has the translated entry at index 0 and My Music selected by default. They should check that cmbShutdownAction holds 8 items, including after form.Show(), and that cmbFormat holds 11. They should show that index 0 on cmbFolder sends output to the source file's directory. And with chkShutdownAction checked and an action chosen in cmbShutdownAction, a conversion should still trigger the expected power-stub call.